Two faults in player circle behaviour need fixing. A light circle under the weight threshold ignores the active speed bonus, so the bonus does nothing for small circles. A saw hit naming a network view that no longer exists throws an exception instead of being skipped.

In the speed calculation, a circle whose `_weight` is below `DOAgarGameConfig.i.ignoreWeightSpeed` returns early with `_speed` set to plain `startSpeed`. `_addSpeed` is skipped, so a picked-up speed bonus has no effect on light circles. The smallest change is to add `_addSpeed` in that early return, giving `startSpeed + _addSpeed`. A test should set `ignoreWeightSpeed` high, pick up the speed bonus, and check that `circle.speed` equals `startSpeed + 1.2` while the bonus lasts.

In the saw handler, when the controller `IsFull()`, the code chains `NetworkView.Find(sawid).GetComponent`. If the saw has already been destroyed, or its view is gone by the time the message arrives, `Find` probably returns null and the call throws. I check the view and return early when it is null. Skipping the hit is the sensible result, because there is no saw left to provide `yumCoef`. Several of the tests already check that `Engine.Exceptions` stays empty, which would catch an exception thrown in the steps they run.